The test runners in StudentApplication each advance their time counters by a hard-coded 100 on every tick, while the thread's sleep per tick is defined separately as THREAD_INTERVAL. If anyone changes the tick interval, every login, speak, mixer and file-open test schedule silently speeds up or slows down, because the counters no longer mean milliseconds. The counters should always track the actual tick length, so the test sequences keep their intended timing whatever the interval is set to.

Right now runLoginTest, runSpeakTest, runMixerTest and the file-open runner each add a literal 100 to their counters (loginTestTimeCounter, speakTestTimeCounter, mixerTestTimeCounter, fileOpenTestTimeCounter) before passing the counter to the sequence's DoTest. The thread sleeps THREAD_INTERVAL per tick, which is also 100 today, so the two match only by coincidence. The comments on the login runner and on the constant even admit this: the counter counts milliseconds only while the step equals THREAD_INTERVAL, and changing the constant alone stretches or shrinks every schedule.

The fix is to make each runner add THREAD_INTERVAL instead of the literal. I considered measuring real elapsed time with a stopwatch, which would also fix the drift from time spent in handlers, but that changes behaviour today: sequences would see irregular steps and might skip or double-fire actions that are keyed to exact multiples of 100. Using the constant keeps the current values identical and just removes the hidden coupling. The known drift stays, and I keep the comment noting that handler time is not counted.

All four runners must change together, or the schedules split apart under a new interval. The two comments that describe the literal-100 problem need rewriting so they describe the new meaning. Since the constant is still 100, behaviour is unchanged, and a test should pin down that one tick advances each counter by exactly THREAD_INTERVAL, and that a sequence's action at a given millisecond fires after the expected number of ticks.